When a user picks a new date for the sonde's clock, the clock stops ticking and the chosen date is never written. Only editing the time (when the time pickers lose focus) gets applied. A picked date should be written to the sonde right away, the same way.

The SondeDate setter stops _clockTimer and merges the picked date into _sondeDateTime, keeping the current time of day. It then raises a property change, and that is all it does. Per the doc comment, the edited value only reaches the sonde through StartUpdateTimerDelayed, and the time pickers call that when they lose focus. A date picker has no such hook wired up. So after a date pick, the clock stays frozen and nothing gets written until the user happens to touch a time picker.

The simplest fix is to call StartUpdateTimerDelayed from the SondeDate setter itself. Picking a date is a single, complete action, unlike typing a time, so there is no reason to wait for focus to leave. I'll do it after _sondeDateTime is updated so the delayed write sees the new date. The SondeTime path stays as it is. The doc comment needs to mention the new behaviour. A test should show that setting SondeDate starts the delayed write with the combined date and the existing time of day, and that the clock resumes afterward.